The game manager casts team values through an intermediate byte before turning them into `PlayerExtension.Team`. This ties the code to one particular underlying type for the team enum and is likely to break, at runtime when unboxing, if that enum's definition changes. Team setup, per-round clearing and team selection from the UI should keep working whatever the enum's underlying type is. An unused local that triggers a compiler warning should also go.

When the team lists are built and cleared, the code walks `Enum.GetValues(typeof(PlayerExtension.Team))`. Each element arrives boxed as an object and is unboxed with `(byte)i` before the cast to Team. Unboxing to byte only succeeds if the boxed value's underlying type really is byte, so if the Team enum is declared with another underlying type this throws an invalid cast exception. The SELECT_TEAM branch does the same to `objectType`. I still need to check its declared type: if it is an object, the same unboxing rule applies, and if it is a numeric value, the byte step only narrows it for no reason. Casting straight to `PlayerExtension.Team` unboxes an enum value correctly either way and states what is meant, so I'm removing the byte step rather than swapping in a different intermediate type.

While in the player-removal path I'm also deleting the `controller` local. It is read from `allPlayersInGame` and never used, and removing it changes nothing. A test should check that every Team value gets a list in `playerInfoPerTeam`, that clearing it does not throw, and that choosing a team from the UI sets `selectedTeam` to the expected value.